The code editor control no longer builds now that the project uses CommunityToolkit.Mvvm in place of Microsoft.Toolkit.Mvvm and the scripting engine reports Idle rather than Stopped. Callers also want to place a single line of code without first wrapping it in an array.

The control imports Microsoft.Toolkit.Mvvm.Input. The rest of the project is moving to the CommunityToolkit.Mvvm namespaces, so this file has to switch too, or its command types will not resolve. The state handler clears LineHighlightExecutionPausedLine when vm.State equals ScriptingEngineService.EngineState.Stopped. Another view model now tests for EngineState.Idle where it used to test Ready, which suggests the engine's "not running" state is now called Idle. I'll check the enum to confirm Stopped is gone. Then I'll compare against Idle here so the paused-line highlight is still cleared once a script finishes.

PlaceCode already takes a string array. I'll add an overload that takes one string and forwards it as a one-element array, so single-line callers don't each build the array. The overload leaves the existing logic as it is. A test should check that a single line is inserted the same way as through the array form, and that the paused-line highlight is cleared when the engine becomes Idle.